The client service code is harder to read than it needs to be. Some one-off local variables only add noise. Some names are misleading: a list called "own" events also holds invitations the user has accepted, and a variable called `now` actually holds one o'clock today. Bare numbers stand in for statuses and types. I want these spots to say what they mean, with behaviour left exactly as it is.

In this service, `RetrieveContact` copies `CachedContacts()` into a local and then searches it by `Id`. `InnerSyncContactsFromPhone` copies `this.ContactManager` into a local just to call `AccessContactsAsync()` once. Neither local carries meaning, so I call through directly. The cached list and the property are each still read once in their method, and the null check on the contact set still returns false. The bigger problem is the query in the places-used loop. It is named `ownIxdetecs`, but the condition keeps events the user owns and also any whose `MyInviteStatus` is Accepted. The name hides the second half, so I rename it to cover both. I leave the condition exactly as it is, relying on && binding tighter than ||, because the existing comment documents that grouping as intended. Adding parentheses or reshaping it would risk a change in behaviour in what is meant to be a pure cleanup.

The same cleanup runs through the model. The local `now` holds one o'clock today, so it gets a name that says so. Literal values such as 0, 2 and 1 in the invite-status, detail-type, question-type and link-built event code should become named values, and I still need to confirm each number maps to the right name. Tests should pin down current behaviour. `RetrieveContact` returns null for an unknown id. The places-used count still includes accepted invitations and still skips create-and-cancel ones. Sync still returns false when the phone returns no contacts.